When the M-Bus parser reads a telegram, some records come out wrong or get lost. A 0x2F idle filler byte seems to be treated as the start of manufacturer-specific data, so the records after it go missing. A VIF of 0xEF seems to be reported as "reserved" instead of being handled by its own branch. And when one record fails to parse, the loop keeps reading from an unknown offset and adds a half-filled item. The parser should skip filler bytes, handle 0xEF, and stop cleanly when a record is malformed.

The record loop wraps each record in a try with an empty catch, then adds meterDataItem anyway and goes on. After an exception the list position is wherever parsing stopped, so later records are read from the wrong place and the broken item is kept. Breaking out of the loop in the catch skips that Add and ends the record loop. The earlier good records remain in metereData. In the value-type switch, ValueSpecialFunctions always calls HandleManufacturerSpecificSpecialFunctions. But a DIF of 0x2F is only idle filler, so I guard on dataByte != 0x2F and let the next record follow at once.

For the VIF, the 0xEF test sits after the check vifWithoutExtension <= 111. With the extension bit cleared, 0xEF becomes 0x6F, which is 111. So the reserved branch always catches it first and the 0xEF branch never runs. Moving that test above the reserved check makes it reachable, and it then removes the next byte from the telegram. Tests should cover these cases. A telegram with 0x2F filler between records should still yield the records after the filler. A 0xEF VIF should consume the byte that follows it and not be named "reserved". A malformed record should leave only the earlier items in the result, with no partial entry.